When a credits refresh fails, listeners should get an error, not a Refreshed event that carries the credit count from an earlier successful refresh. Right now a failed refresh after a good one quietly reports old, stale credits as if they were current.

The refresh runs inside Task.Run. It assigns credits from restApi.RemainingCredits(), and its finally block raises OnRefreshed when credits is non-null and GotError otherwise. The catch block is empty. So when the fetch throws, credits keeps whatever an earlier run left in it. Credits outlives a single call, probably as a field. After one good refresh, every later failure still looks like a success with old numbers. The comment above the call even says this. The simplest fix is to clear credits in the catch. Then the finally block's existing null check sends failures to GotError. I prefer that to resetting credits at the start of each refresh, because that would blank the value while a fetch is still running.

Both comments need rewording so they describe the new behaviour. A test should do one successful refresh, then make the next fetch fail, for example with an expired token. It should check that GotError is raised rather than Refreshed, and that TimestampLeft shows the error value and not the earlier count. It is worth checking whether anything else reads credits between runs and would now see null.